The price column shows "$0.00" for items that have no price yet, when it is meant to show "TBD". A negative amount shows "TBD" instead of an amount. Zero should display as "TBD" so unpriced items are clear. Any real amount should show as currency.

The format handler unboxes `e.Value` as a decimal and formats it with a three-section custom pattern. In .NET these sections apply to positive, negative and zero values in that order. The current pattern puts "TBD" in the second section, the negative one, and the currency pattern in the third. So zero prints as $0.00 and any negative value prints as TBD. The comment above the method says the intent is TBD instead of $0.00, so the sections are in the wrong order. Adding a separate check for zero is not needed.

I swap the last two sections. Zero then maps to TBD and negatives use the currency pattern. A section without an explicit minus sign drops the sign, so -1 prints as $1.00. I should check whether negative prices can reach this column. The inline comment also needs rewriting to match. A test should pin down 0 giving TBD, 1234.5 giving $1,234.50, and the output for a negative value.